The main menu that the test host builds holds only the money labels and a hidden quit dialog. Players have a front page with Play, Tutorial, Credits and Quit, a guided intro on first start, a tutorial chooser, credits and a daily bonus, and none of these exist in the built scenes. So no test can go from launch through the menu into a normal or tutorial world. The host-built loading and main scenes should carry these panels, each wired so a click does what the real button does. The tutorial world should also spawn the player at its own position.

Right now BuildLoading makes only the loading controller and the UI root. BuildMain makes the main controller, its coin and gem labels, and a UIQuit that starts inactive. MainUIController is gaining fields for uiMain, uiIntro, uiTutorialSelect, uiCredit, the daily bonus object, its entries and the claim button. Its Start now calls Platform.GetServerTimeForDailyBonus and, on a first start, runs an open tutorial and then a select-basic tutorial that drive the intro overlay. If the scene builder leaves those fields empty, Start or Update hits nulls as soon as the main scene loads. I also think the platform object has to exist, probably from the loading scene onward, because the bonus flow talks to it. So I'm adding a Platform to the loading scene.

I'll put the menu construction in its own BuildMenuPanels so BuildMain stays short. Two small local helpers keep it readable. One makes a label that acts as a button. The other makes a sprite with a sprite name and an active state. The tests click objects by name through UICamera.Click, so every clickable thing gets a UIEventListener onClick that calls the same handler the real scene's button event would. That means PlayGame, StartBasicTutorial, ClaimDailyBonus, the Show and Hide calls on the panels, and HandleQuitEvent. Wiring through UIEventListener is simpler than building per-button event delegate lists, and it matches what the click helper fires. Where the controller's logic needs a UIButton, as with the tutorial entries list and btClaimBonus with its isEnabled, I attach one to the label as well.

Positions matter because the tutorial steps point at real objects. imgTutotial sits at (-200, -120). The open tutorial presumably places the right arrow's TweenPosition relative to it, and the test expects it to end at (-220, -120). The basic tutorial button sits at (0, 100), where the finger should land. The intro's messagePosition array has five entries that must follow UIMessage.MessagePosition order. I still need to check the enum so that Top really maps to the entry I intend. The intro's message entry, arrow and finger start inactive. The tutorial select, credits and bonus panels start hidden too, and only the front page and the intro are visible at first.

For the daily bonus, the entry array is sized from DailyBonusController.MAX_CONTINOUS_LOGIN_DAYS, because the controller indexes it by the streak modulo that constant. Index 6 is the gem day and the others pay coins that grow with the day. Hard-coding 6 assumes the constant is at least seven, which I should confirm. If it were smaller, no entry would give gems. Each check mark gets a TweenScale that stays disabled until a claim plays it. Each entry's claimed and unclaimed sprite names are set so SetClaimed, SetNeedClaim and SetUnclaimed have something to swap. The close button turns the bonus object off through NGUITools.SetActive, the same way the controller turns it on.

The game scene also needs worldTutorialPlayerSpawnPosition, set to (62.5, 72, 62.5) beside the normal spawn. Otherwise a tutorial world would drop the player at a default position. Elsewhere, the new UIIntro, UITutorialSelect and tutorial classes are taking shape, and the controller is growing the Start and Update logic that reads these fields.

The tests should pin down the full path from a first launch. The main scene should show the open message at the top position, the active arrow with its tween target, and the raised depth on the tutorial image. Clicking the tutorial image should open the select panel, move on to the select message and put the finger on the basic button. Clicking that button should go through the interlude to a loaded tutorial world, and FirstOpen should then be cleared. A second test should check that Play opens a normal saved world and that a later start shows no intro. The bonus claim and the quit and credits dialogs deserve checks too.